Several controller actions store the mediator's reply in a throwaway local and then return it, sometimes with a blank line in between. This is noise that buries the real logic. Each such action should return the mediator result directly, with no change in behaviour.

In LookupKeyDefinitionController, GetEntryDefinitions, DistinctKeyNames and GetNextKeyDefinitions each await `_mediator.Send(...)`, assign the result to `response`, and return that variable, in two of them after a blank line. The variable adds nothing. It is not logged or inspected, and the same pattern appears in the sibling controllers, for example LookupEntryController, LookupController, PopController and SmtpController, which sometimes name it `result` instead. I want one consistent style across them: `return await _mediator.Send(...)`.

I am keeping `await` and the `async` signatures rather than returning the Task directly. Eliding it would change how exceptions surface and drop these methods from async stack traces, which is more than a tidy-up should do. Where a request is built first, as in UpdateKeys or UpdateScheduleState, that separate local stays. Route attributes, parameters and return types stay untouched, so the existing endpoint tests should pass unchanged. No new test is needed beyond confirming that the responses are identical.